After editing a dimension record from the list and closing the edit dialog, the grid reloads and reselects the row by its old position. If the reload changes the row order, the wrong dimension ends up highlighted. The same edited record should be reselected after the refresh.

Today btnAlterar_Click stores dtgDimensao.SelectedRows[0].Index before it opens fmDimensaoMan. It then reloads through fmModeloAlteracao_Load and sets Selected and CurrentCell on Rows[indLinha] at column 1. The index only points at a position, so if the edit changes sort order or rows appear or disappear, another record is highlighted. If the grid comes back shorter, Rows[indLinha] can even throw. There is also SelectedRows[0] itself, which is empty when nothing is selected even though CurrentRow is set.

I'll take the codDimensao value from CurrentRow as a string before the dialog. After the reload I'll find the row by that key using a shared helper in clUsoGeral, because the other list forms (schema, units, server, attribute, element, profile, user, model, theme) have the same pattern. The helper needs to handle a missing key quietly. A test should edit a record so that its sort position changes and check that the same codDimensao is still current.